Several names in the client manager and the code around it say the wrong thing. The counter component's update method is called as if it were a timer, though it just shows an integer count. The method that opens the shop inventory has a doubled "inging" typo. The sky and lighting cycle calls its period a "year", but a full cycle takes 60 × 24 time units, which is a day. Readers are misled by these names, and callers copy the typos. Please give them accurate names without changing any behaviour.

Right now ClManager calls counter.UpdateTimer(count) after it creates or finds the counter. Counter.UpdateTimer only writes count.ToString() into counterText, so nothing about it is timed. The shop menu opens through ShowShoppingingInventory, and ClPlayer.ClShopping calls it under that misspelled name. In FixedUpdate, yearLength is 60 * 24 and yearFraction is manager.time modulo that length, divided by it. That fraction turns skyT, decides whether dayTime flips (it is day when the fraction is at least 0.25 and below 0.75), and gives the column w when the sky texture is sampled. The quantity is plainly a day fraction. The names are the whole problem. The logic is fine.

I will rename everything to what it means: UpdateCounter, ShowShoppingInventory, dayLength and dayFraction. The other option is to leave the old names in place and add wrappers or comments. That keeps the misleading names around for new callers, so an outright rename is cleaner, and the call sites are few. While editing FixedUpdate I also rewrite the origin calculation. It currently reads "x + -range" and "z + -range", and I change both to plain subtraction. The result is the same and it reads better. The ExecuteTileJob calls, the fog and rain values, and the texture lookup keep exactly the same arithmetic.

Renaming public methods affects other files. Counter.UpdateTimer and ClPlayer's call to ShowShoppingingInventory must change at the same time, or the build breaks. ShowShoppingingInventory is public, so it may also be wired to a UnityEvent or a button's OnClick in a scene or prefab, and those serialized references break silently. I still need to search the scenes and prefabs for the old string. UpdateTimer should get the same check. The same cleanup fixes similar names elsewhere: deathZome becomes deathZone in BattleRoyale, selfMarker becomes goalMarker in the goal-marker methods of SvPlayer, and some unclear locals get clearer names in ClPhysical and ShPhysical.

Nothing should change at runtime, so testing means confirming that. The project has to compile. The counter should still show the count sent through ClPacket.CounterUpdate. A shop interaction should still open shoppingInventoryMenu. The sky should be at the same rotation and colour, and switch between day and night at the same fractions, as before.